The tax-ID length check on the declaration sheet reads the wrong table. It takes its row range and row count from another table, and it reads the licence-update date using a different table's start row. Entries get validated against the wrong cells, or rows are skipped. Stale validation marks on the licence-update date column also never get cleared. The check needs to cover exactly the rows of the intended table.

Right now the tax-ID check block sets tInfo1 from sInfo.Tables[0] and computes startRow1 from its template start row. It then loops over tInfo.RowsValues.Count, which is the count of an earlier table, not tInfo1. Inside the loop, maSoThue and the two amount columns are read at startRow1 + i, but ngayCapNhatGiayPhep is read at startRow + i, so that value comes from a different row offset. The columns this check targets belong to the third table, so tInfo1 should be sInfo.Tables[2]. Both the loop bound and every cell read need to come from that one table. Otherwise a table with more or fewer rows is partly skipped or read past its end.

While I'm here, the loop clears old validation on the tax-ID and refund columns but not on the licence-update date column. Stale markers there would persist after the data is fixed, so I'll add a RemoveValidate for that column too. I'm not restructuring the loop; the smallest fix is to make tInfo1, startRow1 and the row count consistent. A test should fill the third table with a different row count than the other tables and confirm every row's tax ID and date are checked. It should also confirm that markers on the date column clear once the data is corrected.